When an enclosure is moved or turned, its animals keep walking to wherever they were headed in the old spot. The navigation grid, seeded from the old positions, reaches none of the new cells. After a move, the animals should walk inside the enclosure at its new place.

Today the nav seeds are stored as absolute park positions. The flood of the nav grid therefore starts from the enclosure's old location after a move, and no node in the new region is marked reachable. UpdateNavRegion only swaps the region. Agents that were mid-job, such as the bought rabbit walking while its enclosure is moved, finish that walk into the old area. My fix keeps the seeds in the owner's local frame. The setter converts them in with Origin and a negative rotation, and the getter converts them back out. The rebuild then floods from NavSeeds instead of _navSeeds. When the region updates, I also cancel the current job of every AgentModule in the enclosure's container. Turned has to match how CellSet.RotateAround turns a cell, and Origin has to match SpatialModule's top-left placement, or the seeds will drift off-cell at 90° turns.

In the move-and-rotate test, I first make the bought rabbit walk, then move and rotate the grass enclosure. After running for ten seconds, every animal's cell should be in grass.Spatial.OccupiedCells.